The self-test log always introduces itself as "TorviVel 1.3.1", whatever build is running. The emergency-media code also embeds "1.3.1" in its rebuild cache key and in the version it writes to notfall.json. After a version bump these places still say the old number. A self-test log then names the wrong build, and a cached recovery image is not recognised as belonging to an older program. All of them should report the program's real current version. While touching the self-test, a few misleading or cryptic local names there should also become readable.

The self-test starts by writing a header line through Zeile. That line is "TorviVel 1.3.1 Selbsttest auf" followed by the root path. The version is a literal in the string, and nothing else in the header checks it. Every self-test log therefore claims to come from 1.3.1. When someone compares logs from different builds, that header is the first thing they trust, and it is wrong as soon as the version moves on.

The same literal sits in the emergency-medium code. It appears in the cache key and in the "version" field written to notfall.json. The key's own comment lists the program version among the parts that force a rebuild. With a fixed "1.3.1" in the key, a new release only changes the key through the executable's size or timestamp, not through the version. I want every one of these places to read a single shared version value, Programm.Version, instead of repeating the number. Fixing only the self-test header would leave the other copies to drift the next time. Whether Programm.Version is already declared and what exactly it returns still needs a look. If it is an informational version with a suffix, the cache key and the log header will carry that suffix too. That is fine for both, but it is worth knowing.

In the same file some local names obscure what the code does, so I am renaming them. The exception in the Grenzen catch is called gg, which tells a reader nothing, and it becomes e. Before that rename I have to check that no enclosing scope in that method already declares an e. C# rejects a catch variable that shadows an enclosing local. The JsonObject handed to Vorgaenge.Skript and Vorgaenge.SicherLoeschen is called bvg, and it becomes vorgang, which says what it is. The worst one is in the two-way folder sync test. There a variable called quelle holds the path passed as "ziel", while the real source is q. Renaming it to abgleichZiel makes the later steps read correctly: writing "neu.txt" into the target and deleting "Unter\klein.txt" from it, then checking that both changes arrived in q.

These renames change no behaviour. The JsonObject contents, the paths and the Hake conditions stay exactly as they are. The only output difference is the version text in the header. The settings store elsewhere gets the same kind of treatment: its temporary-file variable io becomes neueDatei, and the write-then-move logic stays unchanged.

I am not adding a separate constant or a version parameter just for the self-test. A version string private to the test would bring back the drift I am removing. The Notfall comment also loses the word "literal" before "program version", because the key no longer uses a literal. The "SCHICHT D:" prefix drops from the Notfall header comment. I should search the rest of the project for any other "1.3.1" occurrences so none stay hard-coded.

To verify, I run the self-test once. The first log line should show the version value the build reports, and the sync, secure-delete and Grenzen checks should pass or fail exactly as before. For Notfall, changing only the version value should produce a different cache key. The notfall.json file should then carry that same value.